The custom controls such as AlgoRichTextBox are still written and imported as if each lived in its own namespace. Form code should refer to them as plain types in the Calmeto namespace. That way the designer files and the using directives match where the controls now live, and the project builds.

This designer file creates and declares artbText as AlgoRichTextBox.AlgoRichTextBox, so it assumes a namespace named AlgoRichTextBox that holds a class of the same name. Other files do the same, either with using AlgoRichTextBox, AlgoLayoutPanel and AlgoMaskedTextBox, or with the doubled name on txtServiceContractText. The controls are probably being moved into the Calmeto namespace. Once that happens, the qualified name no longer resolves. Inside namespace Calmeto, the bare name AlgoRichTextBox then means the type itself. I could have added a using alias to keep the old spelling, but that leaves a fake namespace behind and can confuse the designer. Writing just AlgoRichTextBox is simpler, and the designer will write that form again when it regenerates the file.

The constructor call and the field declaration both need the change, or the file will not compile. Every other form that uses these controls needs the same cleanup, and so do the now-unused using directives. Those files include the ones not yet touched, so I still need to search for any leftover AlgoLayoutPanel.X or AlgoMaskedTextBox.X references. A clean build is the real test. Opening each affected form in the designer confirms it still loads and keeps the control's properties.